The projected Windows.Web.Http.Headers runtime classes, such as HttpConnectionOptionHeaderValue, still carry a marshaller attribute named with the old "…MarshallerAttribute" convention. They should reference the per-type ComWrappers marshaller name instead, so every header class follows the same naming scheme and resolves to the intended marshalling type.

Today HttpConnectionOptionHeaderValue is decorated with the ABI attribute HttpConnectionOptionHeaderValueMarshallerAttribute. It sits next to WindowsRuntimeClassName, WindowsRuntimeDefaultInterface(IHttpConnectionOptionHeaderValue) and the contract and metadata attributes. The other header classes in this namespace use the same pattern. These include HttpContentCodingHeaderValue, HttpChallengeHeaderValue and the various collection types. The ABI side is probably moving to types named "<Class>ComWrappersMarshaller" that are themselves usable as attributes. If so, the old "…MarshallerAttribute" references would no longer resolve.

I'll change only the attribute name to HttpConnectionOptionHeaderValueComWrappersMarshaller. I'll leave the class name, default interface and the IStringable implementation alone. I won't add an alias type under the old name, because the renamed marshaller names are meant to be used directly by every class. The same swap has to happen across each header value and collection class, and probably in files beyond these. A test should build the projection and check that the class still marshals through ComWrappers. That means ToString through IStringable should still work on an instance obtained from WinRT.